In the route-item insert, the local that holds the producer number joined with the property sequence is named `idRota`. That value is actually written as `IdResponsavelTanque`, and `@IdRota` is bound to a different value in the same statement, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The insert method builds a value from `rotaItem.IdNumero + rotaItem.PropriedadeSequencial` and stores it in a local called `idRota`. The comment above it already says this is used as IdResponsavelTanque and matches `Propriedade.idPropriedade` in Listar. The local is bound only to `@IdResponsavelTanque`. Meanwhile `@IdRota` takes `rotaItem.TipoRota + rotaItem.CodigoRota`. So the name `idRota` invites someone to pass it to the wrong parameter, or to read the two as the same value. I'll rename the local to `idResponsavelTanque` and update its single use.

This is a pure rename. The SQL text, the parameter names, the computed values and the max-plus-one key logic all stay the same. The race that the comment warns about is separate and out of scope here. The same naming cleanup is happening in other data and activity classes (`crudRotaItens` holding a `CrudTanque`, `tmp` locals, the `DescricaProduto` typo), so those move together. No new test is needed. Any existing insert test should keep passing, and it should confirm that `IdResponsavelTanque` still receives the concatenated producer/sequence value.